Appending a line to a StkFile does not handle a wrong token count consistently. Too few tokens returns -1, but too many throws an index exception. Any wrong count should return -1 so callers can reject bad input lines without catching exceptions.

Append splits SourceData on SplitChar, skips the empty tokens that repeated separators leave, and copies the rest into s. It then checks the token count and returns -1 when it is wrong. The problem is that s is allocated with StkFileStruct.fieldCount slots. A line with more tokens than that writes past the end of s before the count check runs, so the method throws instead of returning -1. I could guard the index inside the loop and stop early. It is simpler to size s from source.Length, since the number of kept tokens can never exceed it. Then the existing count check sees the real number and returns -1. Bad numbers still throw from Convert, and the doc comment needs to say only that.

The TwfFile Append has the same fixed-size buffer and needs the same fix and doc update. A test should append a StkFile line with one extra token and check that it returns -1 and leaves Count unchanged. Repeated separators should still be skipped, and a well-formed line should still append.